The lobby handles the messages other scenes leave for it only once, right after the map places the camera, and then stops checking. A message left later while on the map is never acted on. One example is a stage start reserved before the shop opens. The lobby should keep watching and handle such messages once no window is open or loading, without interrupting what the player is doing.

Right now Update in MainSceneMsgCheck waits until MapSectorManager exists and AllShowMap is off. It then drains GameInfo.MainSceneMsg kind by kind and sets enabled to false. Anything that writes MainSceneMsg after that first pass is ignored until the scene reloads. Keeping the component running fixes that, but a later pass must not pop a stage start or shop popup on top of another window, or during a load. So after the first pass I gate on WindowManager: IsOpened must be false and enableEsc must be true, which I take to mean no load is in progress. That is the same waiting TutorialIndexCheck does. The first pass stays ungated, because on arrival the daily reward or notice popup may already be open. Gating that pass would change the existing arrival behaviour.

A `_first` flag records that the first pass has run. Since the loop leaves MainSceneMsg at None, later frames only cost a cheap check. Tests should pin down two things: arrival messages are still taken immediately, and a message set while a window is open waits until that window closes.